Enemy skills pick the wrong targets. An enemy skill whose range is "full range" only hits, heals or debuffs one target, while a single-target enemy skill reaches the whole party or the whole enemy side. This affects enemy attacks, enemy recovery and enemy debuff granting. Ally skills do not have this problem. The wanted behaviour is that single-target enemy skills pick one target and full-range enemy skills affect everyone. Enemy and ally skills should also read their range from the same shared set of range values, so this mix-up cannot happen again between the two sides.

The enemy skill code follows one pattern each time. It copies the full list of enemies or allies into a target list. Then it checks `skill.RangeOfSkillType(...)` for the skill type. If the check passes, it clears the target list and puts a single target in it. For recovery that target is the acting `enemyStatus`. For debuff granting and attack it is chosen by counting logic around `targetDebuffGrantingCount` and `targetAttackCount`. The problem is that every one of these checks compares against `EnemySkillRange.FULLRANGE`. So the branch that narrows to one target runs exactly when the skill is meant to hit everything, and a single-range skill keeps the whole list. The logic is inverted at every call site: recovery, debuff granting, and the several attack paths, including the ones inside the `attackCount` loop.

The ally side already has the intended shape: "if SINGLE, narrow to one". The ally code is moving from `RangeOfSkillType.SINGLE` to a shared `Range.SINGLE`. That old name is also awkward because it is the same as the method name. The better fix is not to flip every enemy branch to `!=` FULLRANGE and keep a separate enemy enum. I would rather compare against `Range.SINGLE` so both sides use one enum and read the same way. This probably means the enemy skill's `RangeOfSkillType` now returns `Range`, and the enemy range data or parsing maps onto it. That part still needs a look so the underlying values line up, and so any remaining uses of `EnemySkillRange` are updated or removed.

One edge case: after this change, any value that is not SINGLE is treated as hitting everyone. If the shared enum has more than these two values, that default has to be what those values mean. Within the attack loop, the single-target choice runs again on each of the `attackCount` iterations, and that per-hit re-targeting must stay as it is. The recovery branch should keep targeting the acting enemy itself, and the debuff branch should keep its existing count-based selection. Only the condition that triggers them changes.

Tests should check the following. A single-range enemy attack hits exactly one ally on each hit, and a full-range attack hits every ally. A single-range enemy recovery heals only the acting enemy, and a full-range one heals all enemies. Debuff granting follows the same split. The ally-side behaviour should also be tested to confirm it is unchanged after the switch to the shared enum.